The file-import view has three problems. It crashes when the imported path has no file on disk, because it reads the file size without checking. It listens for the language-change notification under a name the rest of the app no longer posts, so its labels stay in the old language. It also still depends on an API namespace it does not need. A missing file should show as 0 KB, and the labels should update when the language changes.

FillFileInfo currently casts NSFileManager.DefaultManager.GetAttributes(filePath).Size straight to long. Its doc comment says the path must point to an existing file. When the path is invalid, GetAttributes probably returns null and the property access throws. I want a missing file to show as 0 KB instead. So I'll null-conditionally read Size and fall back to 0 before the cast. The existing integer division by 1000 then gives "0 KB" with no special case, and I'll reword the summary comment to match. The alternative is a File.Exists check first, but that is a second disk hit and can race with GetAttributes. Coalescing the null covers both cases in one step.

The observer in this view is registered under "com.velrevel.oxford.Nortatro-osx.languageChanged". The table controller is moving to "com.b-i.oxford.Nortatro-osx.languageChanged", so I'll use that exact string here too. The poster's name still needs a check to be sure all three agree. The Alterix.API using appears unused here, and removing it probably goes along with that assembly being dropped elsewhere. A test should import a non-existent path and expect "(0 KB, Imported …)" with no exception. A second test should post the new notification name and confirm that UpdateLabels runs.